The PackageHoursResume page compares and passes hour-package type IDs as raw GUID string literals. These are the IDs for "ignore", "extra hours" and "package hours". The same GUIDs are repeated across other pages, such as the package-hours approval page and employee treatment. That makes the code hard to read, and any mistake in one copy is easy to miss. The page should refer to these types through the project's shared named identifiers, as other code already does. It must behave exactly as it does today.

Today the page loops over dtPackageHoursResumeTemp and checks each row's idTypeHourPackageReal against two hardcoded GUIDs. A row matching "68ede2c3-…" gets action 0, and a row matching "4bca956b-…" gets action 2. The approve and reject handlers both call UpdateHoursPackageResumeApproved with the literal "28e78659-…", passing true or false as the approved flag. Nothing in the code says which type each GUID stands for, so a reader has to look it up.

The project already has an Oids class with named IDs; some call sites already use Oids.oidSystemAuditTypeAction. So I'll use Oids.oidTypeHoursPackageRealIgnore, Oids.oidTypeHoursPackageRealExtraHours and Oids.oidTypeHoursPackageRealPackageHours here. I'm not adding page-local constants, because that would just make another copy of the same values. Before switching, I need to confirm that each Oids member holds exactly the GUID it replaces and the same lowercase form. The comparisons are plain case-sensitive string equality against DataRow.ToString(), so any difference in casing or format would silently change which rows get which action.

The same cleanup fits PackageHoursApprove, PanelEditApprovals, EmployeesTreatment and the device configuration page, so I'll do those alongside this one. One device command still uses a literal device id, "1b427d1e-…", and that probably needs its own look. For testing, feed rows of each type through the action assignment and check the 0/2 mapping. Also check that approve and reject still pass the package-hours type, with true for approve and false for reject.